The launcher's two coroutines, the version check and the current-donations fetch, name their web requests `ur` and `ura`. The names say nothing about what they hold and differ only by one letter. Nothing is broken, but the terse names make the coroutines harder to read and compare. The same kind of single-letter naming (`q`) shows up in the image scroller. I'd like these locals renamed to descriptive names so the code reads plainly. Behaviour, displayed text and timing must stay exactly as they are.

Right now `Get` wraps `UnityWebRequest.Get(url)` in a using block as `ur`. It sets the "Checking for updates...." placeholder, yields on `SendWebRequest`, and then writes either "Error:" plus the error string or "Version " plus the body. `GetCD` does the same with `ura`. It also waits `speed` seconds first and prefixes the body with "Current $  ". The two locals are scoped to separate coroutines, so they never clash. The distinct abbreviations just suggest a relationship that doesn't exist and make readers decode them.

I'll call both locals `request`. Each is confined to its own using block, so reusing the same name is fine and makes the two coroutines visibly parallel. I considered pulling the shared fetch-and-check logic into a helper, since the structure is nearly identical. But the label targets, prefixes and the extra delay in `GetCD` differ, and that would turn a readability fix into a refactor with behavioural risk. A rename alone keeps the comments about the empty-body case, the raw concatenation and the delay accurate without edits. The comments don't mention the variable names.

In the scroller, `q` becomes `index`, and the comment that referred to `q` has to be updated to say "index" so it doesn't go stale. Every use of the old names has to change: the send, both error flags, `error` and `downloadHandler.text`. Missing one would fail to compile, which is an easy check. There's no new logic to test. A quick manual run should still show the same placeholder, version, donation and error texts, and the scroller should still change images.